Two store tests build the same shop by hand, line for line. One is the screens test that pages to an item, buys it with gears, wears it and leaves the full game unpaid. The other is the Cordy FX test that sells for gears and dresses the player. Both set up the managers, a purchase database of a hat and a crown with a gear balance, a player with a head joint, and the red costume items. Any tweak to that setup has to be made twice and can drift. One shared setup should serve both tests.

Right now the screens test creates UpdateMgr, GameEventMgr and BillingMgr. It also fills Purchase with hat at 40 and crown at 100 and sets sync_gearCount to 100. It makes a player through CordyTests.MakePlayer, gives the rig a Head transform, and builds StoreItems through a local Item helper with a red costume. The Cordy FX store test repeats all of that. I'll move the setup into CordyFxTests as an internal static MakeShop that returns the Purchase and hands out the Cordy and the StoreItem array through out parameters. Then both tests call it and keep only what differs. The screens test needs the menu prefab, the SelectionUI cursor, and a costumeFlashPrefab on the store. The FX test needs only storeItems.

I'm leaving the StoreUI2 out of the helper on purpose. The two tests configure it differently, so passing the items out lets each one build its own store. Making MakeShop static only works if Make is reachable statically from GameTest, and I'll need to confirm that before relying on it. The helper should carry a comment giving the gear count, the prices and the colour, because the screens test's assertions now depend on numbers it no longer states. Both tests should keep their current assertions. If they still pass, the shared setup matches what each test built before.